UIManager works, but it is hard to read and review. Locals carry throwaway names like flag, num, text, text2 and component that say nothing about what they hold. Some calls are also more roundabout than needed: a delegate is wrapped by hand, Instantiate is fully qualified with a spelled-out type argument, and GetComponent is called on a value that is already a Dot. I want the class cleaned up so every name says what it holds and each call is written plainly. Revive, target dots, scoring and the sound toggle must behave exactly as they do now.

Today UIManager is correct but noisy. In the revive check, a bool named flag decides whether continuePanel is shown and whether the two continue coroutines start. In target-dot setup, an int named num counts how many dots are still missing, and each new one is held in a variable called component. AddScore copies curLevel into num, then builds two prefixes called text and text2, one for scoreTxt and one for continueScoreTxt. OnBtnSound reads the stored volume into num before flipping it. None of these names says what the value means, so a reader has to trace each one back to learn it.

The fix is to rename each local after its role. The revive bool becomes canRevive, the missing-dot count becomes missingDots, the new dot becomes dot, the two prefixes become scorePrefix and continueScorePrefix, and the volume becomes volume. In AddScore the num local adds nothing, because it is read once. I add Levels.Manager.curLevel to curScore directly, and the comment above that line still explains the rule that a hit is worth the level number.

A few calls are wordier than they need to be. OnBtnContinue builds new Action<bool>(OnRevive) by hand, but passing the method group OnRevive converts to the same delegate. That is the only reason the file imports System, so I can drop that using. I should still check the rest of the file for any other System type, such as Math or Action, and check that AdsManager.ShowVideo has no overload that would make a bare method group ambiguous. Dot creation calls UnityEngine.Object.Instantiate<GameObject>. The full qualification is probably there only to avoid a clash with System.Object. Once the System import is gone, the Instantiate that MonoBehaviour inherits resolves directly, and the type argument is inferred from the GameObject passed in.

The hit-marking method fetches targetDots[hitTargetCount] and then calls GetComponent<Dot>() on it. But targetDots is filled with Dot instances, because the setup loop adds the Dot it got from the instantiated prefab. So the element already is a Dot, and I can call IsShow(true) on it directly. Skipping GetComponent also avoids a lookup on every hit. I should confirm that targetDots is declared as a list of Dot and that nothing else fills it with a different component type.

I considered going further, for example caching Levels.Manager.curPlatform or restructuring how the prefab is loaded. I decided against it. The goal is a change that is obviously behaviour-preserving, and pulling out shared state or changing when Resources.Load runs would widen the review for little benefit. Comparisons and bounds stay exactly as they are. Revive still needs an available rewarded video and reviveCount < 1. Dots are still added only while targetDots.Count is below totalTargetCount, with the loop running from 1 to the missing count inclusive. The sound toggle still treats any value above 0 as on and stores either 0 or 1.

Because behaviour should not change at all, the checks are about equivalence. The continue panel should appear only when an ad is ready and no revive has been used, and tapping continue should still reach OnRevive with the ad result. Moving to a platform with more targets should create exactly the difference in dots, each parented under targetObj at unit scale. A hit should light the dot at the current hitTargetCount and then increment it. A score that beats bestScore should show "BEST:" on the score text and "NEW BEST:\n" on the continue text, and save it to PlayerPrefs. Pressing the sound button twice should return the volume to its original on or off state.